Several of the rolling-window blocks produce the wrong number of results or bad values. SMA, MNZES and MinMax drop the last full window. Pearson and Spearman add trailing results computed from windows shorter than N. Spearman ranks tied values arbitrarily instead of giving them their average rank. Ehlers Fisher breaks on a flat stretch. The gap block cannot handle inputs with no bars. MPPM's result needs checking with a dt other than 1. Every block should give exactly one result per full window and well-defined numbers on these edge inputs, so charts and CSV exports can be trusted.

The shared fault is in how far each rolling block walks. Pearson sizes its output as the shorter input's full length, and its own comment admits that near the end `Skip(i).Take(N)` returns fewer than N items, so the last windows are short. With window 3 over four points, the current test expects three values: two real correlations and a trailing -1 that comes from a two-point window. SMA and MNZES go the other way. Window 2 over four points gives three full windows, but they return only two. MinMax keeps a four-slot output and fills only the first two, leaving a zero where the window 4, 8 belongs.

I want one rule everywhere: the output holds max(length − N + 1, 0) values, one per window of exactly N points. For Pearson that means sizing `rho` by that formula and treating fewer than one full window as the empty-series case. That is better than keeping the old length and guarding short windows inside the loop, because a short-window correlation is simply not a value. SMA and MNZES gain their missing third value. MinMax fills the third slot with 4 and 8 and keeps its padded length, as its current test already assumes. Spearman takes the same trimming as Pearson and loses its trailing -1.

Spearman also needs proper tie handling. Tied values should share the mean of the places they occupy. For 1, 1, 2, 3 against 1, 2, 3, 4, the ranks become 1.5, 1.5, 3, 4 against 1, 2, 3, 4. I work this out to 3/√10, and that is what the test should pin.

The remaining changes are edge cases. In Ehlers Fisher, a window whose maximum equals its minimum has no range, so the normalisation divides by zero. The natural choice is to treat the value as the middle of the range. That feeds 0 into the Fisher transform, so a constant series gives 0. The gap block, which reads the plain series at i + 1, computes its length as the shorter input minus one. For an empty input that goes negative, so it needs clamping at zero so empty inputs give an empty result. MPPM's test uses dt 1, where 1/(ρ·dt) with ρ 0.5 equals 2. That cannot tell a formula that uses dt from one that ignores it. Moving to dt 4 makes the expected factor 0.5 and exposes any mishandling.

Other places depend on these counts. Another document test reads the SMA output and now expects 6, 4, 2. The CSV export of an SMA over four points gains a third row. Any other windowed block built on the same `Take(N)` pattern probably needs the same look.

In the tests I want to pin exact lengths as well as values: two results for Pearson and Spearman at window 3, three for SMA and MNZES at window 2, and the filled third MinMax slot. I also want the tie case, a flat Ehlers Fisher series returning 0, an empty gap result for empty inputs, and MPPM at dt 4 giving 0.5·ln(1.15) and 0.5·ln(1.1).